SetPoint in BezierHelper breaks on paths with more than one segment. The handle check appears never to see a segment as straight, so every segment is sampled as a curve. With three or more points the sample buffer overflows and an index exception is thrown. Paths of straight segments also keep unused trailing slots that still count toward the path. SetPoint should accept any number of points: straight segments (handles equal to their points) stay straight, curved ones get sampled, and only real samples make up the path. Calling the other set methods afterwards must still work.

SetPoint writes the first point into slot 0 of m_ControlPoint, a fixed array of POINT_NUM slots. Then, for each segment, it either writes posLen - 1 interior samples plus the end point or just the end point. It picks the curved branch when `points[j].NextCP.Equals(points[j])` or the matching PreCP check is false. That passes the point object itself, not its position. So Vector3.Equals is comparing against something that is probably never a Vector3, and it comes out false every time. Every segment takes the curved branch and uses posLen slots. One curved segment exactly fills the POINT_NUM array, so a second segment runs past the end and throws. When segments really are straight, the array ends up larger than what was written. The unused tail stays at its default value and is probably still walked when distances and keyframes are built.

I fix the comparison to use `.Pos` on both sides, so straight segments are detected. For sizing, I could cap the number of segments or spread a fixed budget of samples across them. Both would change the sampling density that the other two set methods and the comments assume. Instead I allocate the worst case up front and trim afterwards. The first point plus (Count - 1) segments of at most posLen slots each always fits in Count * posLen. After the loop I resize to idx + 1, so the array holds exactly the written samples and no stray origin points. A single point gives an array of length 1, and an all-straight path gives one slot per point.

Since SetPoint now replaces m_ControlPoint with an array of a different length, Bezier2SetPoint and BezierSetPoint can no longer assume POINT_NUM slots. Each of them reallocates when the length differs. I also update the header and field comments, because the buffer is no longer always POINT_NUM long. The curved-segment comment should stop saying that one segment fills the array.

A test should cover several things. Three or more points with curved handles must not throw, and the sample count should be 1 + posLen × (Count − 1). Points whose handles match their positions should give exactly Count samples. A mixed path should be checked too. Calling Bezier2SetPoint or BezierSetPoint after SetPoint should sample correctly again into POINT_NUM slots.